Several methods in the DNC client class (Activate, Respond, UpdateRegistration and the generic Send helper) store a result in a local variable named reply only to return it on the next line. This adds noise and makes a simple client harder to scan. The methods should return their results directly, and their behaviour must not change.

Activate, Respond and UpdateRegistration each await Send with their request and URL, put the result in a local reply and then return it. Activate also passes true for hideContent. Inside Send, the success branch reads the body with ReadAsStringAsync, deserializes it with JsonConvert.DeserializeObject<R> into another reply local, and returns that. The temporaries add nothing. Nothing inspects or logs them before returning, so they are pure ceremony that a reader has to skip past.

I am returning the awaited expression directly and keeping the await. I am not eliding async/await by returning the Task. That would change where exceptions surface and how the stack trace looks, and this is meant to be a cleanup with no change in behaviour. The arguments, including Activate's hideContent flag, stay exactly as they are, and the else branch of Send is left alone. No other code needs to change, because the signatures are the same. Existing tests should keep passing as they are. If any tests exist, they should still confirm that each method posts to its URL and returns the deserialized reply on a successful status.